Several weldment rotation tests check the same outcome by hand: the 60x40 tube along X, turned a quarter about its path, ends with its 60 along Y and its 40 along Z, with a given "rotate" attribute on the body. The box literal and the attribute check are repeated in each test, and one test checks only the box. The wanted outcome is one shared check that states what "turned" means, so every rotation test asserts both facts the same way and a future change to the expected geometry is made in a single place.

Right now the tests for ProfilRotateDrawBody, ProfilRotateDraw and ProfilRotateDrawComp each assert that Box(tube) equals { 0, -30, -20, 1000, 30, 20 }. They then check Rotate(tube) separately, expecting "True" or null. In the reselect-by-face case, where the tube is rebuilt with Rectangle() and a face at (0,1,0) is selected, only the box is checked and the attribute is never looked at. The expected box is a magic array whose meaning is only implied: a 1000 long tube, 60 wide along Y and 40 along Z.

I want a small static helper next to Rotate, AssertTurned(tube, rotate), with a doc comment that spells out the geometry. It asserts the box and the rotate attribute together, so one call replaces the two scattered asserts. I'm keeping the placement assertions in each test, because they really differ. The body variant expects an identity placement, the plain draw expects a quarter rotation about the X axis through the origin, and the component variant only expects HasRotation. Folding placement into the helper would need more parameters and would hide those differences.

The one change in behaviour is in the face-reselection test. It now also asserts that Rotate(tube) is null. That matches the plain ProfilRotateDraw test, which uses the same command and expects null, so it should hold, and it makes the test stricter. The order of checks within each test shifts a little, since box and attribute are now checked before placement, but each test still ends up checking the same facts. I'll run the whole class to confirm nothing else depended on the old layout.